The visual editor class carries a type GUID and three online-help-topic attributes on its partial declaration, and the same set sits on another partial declaration of VisualEditor. This duplicated metadata should go, as part of a wider cleanup of leftover declarations and unused members in the visualization code.

Today this partial declaration of VisualEditor is decorated with TypeGuid "{C37424E6-427E-4ac9-B51F-3F2E74B54CA3}" and AssociatedOnlineHelpTopic entries for the core_Visualization.chm and ELREVIA.chm pages. Another partial declaration of VisualEditor in the same namespace carries exactly the same four attributes. I am stripping them from both, together with similar leftovers elsewhere: the TypeGuid and StorageVersion on VisualManagerObject, the write-only IsVisualizationUsedInInternalMode setter, the unused _ViewSettings cast, the ISearchLibManNode interface, and ApplicationGuid and DeviceGuid.

The class declaration, base class and interface list stay as they are. The risk is the GUID: if nothing else supplies it, type registration and lookup by GUID would break, so I still need to confirm where the type identity comes from afterwards. Help lookup probably still works through the IHasAssociatedOnlineHelpTopic2 implementation, but that needs checking too. A test should build the project, load the editor by its type, and make sure the help topics still resolve.